This site's publisher no longer builds against the shared HTTP helper: its login, delete-all and post steps hand the helper a variable to fill with the response body, but the helper expects that variable to be passed by reference. Logging in, posting and deleting listings on this site should compile and behave exactly as before.

In this publisher, login and posting each take the form's action attribute and resolve it with GetContextUrl. They then call PostHelper.PostForm and read the response from `body`. Login treats the account-area text as its only success test, and posting looks for "发布成功". The delete-all path fills in Submit2 and act, posts to postUrl, stores the answer in the `mMessage` field and returns true. All three calls pass the result with `out`. The helper they call into probably declares that parameter `ref` now, and the other publishers are switching their PostForm and CrawlHelper.TrySubString calls the same way. So I pass the result with `ref` at all three calls and keep the rest of the code as it is. I don't want an `out` overload in the helper just for this file.

The catch with `ref` is definite assignment. `mMessage` is a field, so it is fine. Each local `body` has to be assigned before the call, probably with `null`. I still need to check where they are declared. A test should pin down that a successful login still reports success, that a "发布成功" answer is still taken as a posted listing, and that delete-all still returns true.